The field definitions that pass true as the last Fdef flag do not agree on a type. Here, tagType is described as EnumBase, while similar fields elsewhere say FldEnum, EXTERNALENUM, composite, PT_int or Int. Every such field should report one common enum primitive type, so consumers can recognise enum fields the same way across all message classes.

In this class, tagType is the one field whose last Fdef flag is true, and it is typed PrimitiveType.EnumBase. It appears in two places: the getFieldDef case returns an Fdef for it, and getAllFields builds a list that includes it. The comment in getAllFields requires both to carry the same type and flags. Across the other message classes, fields flagged the same way use several different type names. The probable result is that any code branching on the primitive type has to know each alias, or it misses some enum fields.

I am switching tagType to PrimitiveType.Enum in both places and leaving the id 11298292, the name and both flags as they are. I am not keeping EnumBase and teaching consumers to treat it as an alias, because one name is simpler and matches the sibling files. Whether anything else still refers to EnumBase needs a check. A test should assert that getFieldDef(11298292) and the getAllFields entry for tagType agree and both report Enum.